The suspension checklist form does not compile, and neither do the service checklist and digital vehicle inspection forms. Every control property on these forms (the site logo, the titles, the front panel, the "more options" combos, the menu link labels, the red/yellow/green buttons, the numbered labels) reads and writes a private backing field that is never declared. The build fails with "name does not exist" errors, so none of these checklist screens can run. The wanted outcome is that these forms build and behave as designed. Each control must keep its current event wiring, so clicks and selection changes still reach their handlers.

Form_SuspensionCheckList exposes each control through an internal virtual property. Examples are PictureBox_SiteLogo, Label_MainTitle, Panel_FRONT, FlatCombo_NoScroll_MoreOptions_1 through _14, LinkLabel_Menu_1 through _14, Button_Red_11, Button_Yellow_11, Button_Green_11, Label37 and Label38. The getter returns an underscore-prefixed field and the setter assigns to it. For the combos, link labels and buttons, the setter also does more. It detaches the handler from the control currently held in the field, stores the new control, and attaches the handler to it. None of these underscore fields is declared anywhere in the class, so every accessor points at a name the compiler cannot resolve. Form_ServiceCheckList and both parts of Form_DigitalVehicleInspection have the same gap.

The fix I'm making is to declare one private field per property, placed directly above it, with exactly the property's type and the underscore-prefixed name its accessors use. That means PictureBox for _PictureBox_SiteLogo, Label for the labels, Panel for _Panel_FRONT, FlatCombo_NoScroll for the combos, LinkLabel for the menu links and Button for the coloured buttons. Keeping each field next to its property makes the pairing easy to check by eye and keeps each property self-contained.

I considered turning these into auto-properties, since the shape almost invites it. That would lose the event re-wiring in the setters, which is the whole point of routing through a field for the interactive controls. Some of these setters also carry a synchronized MethodImpl attribute, probably on this form as well, and that behaviour should stay as it is. Another option is to declare the fields in the designer partial. Before committing to either placement, I still need to confirm that no other part of these partial classes already declares any of these names. A second declaration would swap one compile error for a duplicate-member error.

The tricky part is getting every name and type exact. Names such as Label_Main_Title2 next to Label_MainTitle, or the capitalised Panel_FRONT, are easy to mistype. A typo would either leave an error behind or quietly create an unused field. The combos must be FlatCombo_NoScroll rather than a plain ComboBox, or SelectedIndexChanged wiring against the custom type may not line up. The fields start out null, so the first assignment must not try to detach from a null control. That depends on the existing null guards in the setters, and I'll verify those guards are present in each one rather than assume it.

This is not limited to one file. The same missing-field pattern appears in the service checklist form and in both parts of the digital vehicle inspection form. Those get the same treatment, in their own indentation style. Further forms in the project probably follow the same template, so I'll sweep the build output for remaining unresolved underscore names until it is clean.

For verification, the first check is simply that the project builds. Beyond that, a test should construct each affected form so that its initialisation assigns every control property without throwing. It should then raise a click on one of the coloured buttons, a link click on a menu label, and a selection change on one of the combos, and confirm each handler fires exactly once. Finally, it should reassign one control property to a fresh control and confirm that the old control no longer triggers the handler while the new one does. That pins down the detach and attach behaviour the fields exist to support.